Several tests add their own master rows (a birthday-player entry, items, rewards) to the shared test state. The interrupt test then has to bump the master version, refresh the token and re-download the master, and clean up afterwards. The shared test master should already carry these rows so tests can simply rely on them.

Right now the interrupt test sets the user's birthday to today's month*100+day under the state lock. It then adds a BirthPlayer with id 1 to the master and increments MasterVersion. After that it runs RequestToken(true) and DownloadMaster(false) so the client sees the new row, asserts that Interrupt("home") gives "birthplayer", and clears birth_player in a finally. All of that setup exists only because the seeded master has no birth_player entry. If the clear step is skipped or fails, the row can leak into other tests. The birthday and item tests have the same problem: they insert items and rewards by hand with local ids.

I'll move the birthday player, its reward and the items into the shared seed. The tests then refer to seeded ids instead. The interrupt test shrinks to setting the birthday and asserting "birthplayer", with no refresh and no cleanup. Because birth_player is now always present, I still need to check that other tests don't land on a user birthday equal to today, or they may hit this interrupt unexpectedly. The expected values change too: the dear-point item now gives 10 instead of 15, and the birthday reward is counted by the seeded item's quantity of 3.